Each time the information dialog opens, it builds its window icon from the logo bitmap, and a native icon handle is leaked. If the dialog opens repeatedly, GDI handles pile up in the process. The dialog should still show the logo icon but release the native handle it creates.

Right now the constructor of InformationDialog loads the logo into a Bitmap, calls logo.GetHicon(), and wraps that handle with Icon.FromHandle. FromHandle does not take ownership, so disposing the Icon never frees the HICON. The comment says the bitmap can be disposed afterwards, and that holds, but the HICON from GetHicon stays alive for the life of the process. Every dialog instance adds one more GDI handle.

The fix is to keep the raw handle and build an Icon that owns its own copy by cloning the FromHandle wrapper. Then I can free the original right away with DestroyIcon, P/Invoked from user32.dll, which needs System.Runtime.InteropServices. Destroying the handle without cloning first would leave this.Icon pointing at a dead handle, so the clone has to come first. I still need to check whether the temporary wrapper from FromHandle is worth disposing. A test should open and close the dialog many times and check that the process GDI object count stays flat while the icon still shows.